The growth UI test that opens the Five Refine trials from the city now clicks the wrong entry. It goes to the experience panel and joins the item at Grid/5, which no longer leads to FiveRefineView. The test needs to reach the trials view again so it checks real behaviour.

Right now the test clicks btn_lilian in the top-right of the main view and waits. It then clicks the join button of the item at Grid/5 in ExperienceView's right-hand grid. After that it presses and enters item1 in FiveRefineView's Items/Grid, confirms in LingBaoGroupPanel, and asserts on the server receiving "recv 8_41" and on the jingli label showing 150/200. The experience list has probably gained or reordered an entry, so the Five Refine entry now sits in the sixth slot. Index 5 opens something else, and every later path under Trials fails.

The fix is to target Grid/6 and leave the rest of the script and the assertions alone. I could look the entry up by name instead, but the script format uses fixed hierarchy paths everywhere, so I keep the index. I still need to check that the grid children are really named by position, and that 6 is the Five Refine entry.